The blob store interface still refers to result types in the old common namespace, and it uses two different non-generic outcome types, a plain result and a status result, for what callers treat as the same pass/fail answer. The result types have since been moved and consolidated, and the attachment type enum is no longer nested inside the attachment model. The interface should compile against the current locations and expose one consistent outcome type, so that implementers and callers of the attachment and path operations handle results uniformly.

Right now every member of ICoreBlobStore that reports an outcome names a type under WelreLio.Core.Common. Most return Common.Result or Common.Result<T>. CheckAttachment, FileExists and CreateDirectory return Common.StatusResult instead, and UploadAttachment and SaveStream return Common.StreamResult. The builder overload of AddAttachment takes its type argument as WelreLio.Core.Model.Attachment.AttachmentType, which is an enum nested inside the attachment class. Those references no longer point at where the types now live, so the interface has to follow them.

The cause is the relocation of the result family. The generic Result<T> now sits in WelreLio.Core.Results. The separate plain and status outcomes are being folded into one non-generic type, OperationResult, in the same namespace. I am changing every non-generic return except the two StreamResult ones to OperationResult, including the three that used StatusResult. That way DeleteFile and FileExists, or DeleteAttachments and CheckAttachment, no longer disagree on what kind of answer they give. GetAttachmentSize keeps its long payload and the builder overload of AddAttachment keeps its Attachment payload, both as Results.Result<T>. The enum argument becomes WelreLio.Core.Model.AttachmentType, because the enum is now a top-level type in the model namespace.

StreamResult is not part of that consolidation. I point UploadAttachment and SaveStream at the namespace where StreamResult is now declared. That namespace's name is unclear to me, so I want to confirm the declaration really lives there and that nothing shorter is meant before relying on it.

I could add using directives and shorten the signatures. I am keeping fully qualified names, because the whole interface is already written that way and a mixed style would make this one edit stand out. Qualifying everything also avoids any ambiguity while old and new result types might both still exist during the move. The doc comments still hold: StreamResult is still what UploadAttachment returns, and the builder overload of AddAttachment still hands back its attachment in a Result. I am not touching the trailing member whose comment says it returns a plain bool.

The riskiest part is folding StatusResult into OperationResult. If callers of CheckAttachment, FileExists or CreateDirectory read members that existed only on StatusResult, they break or lose meaning. I need to check whether OperationResult carries the same status detail, or whether those call sites have to change. The same check applies to anything that switches on Attachment.AttachmentType by its nested name, and to the FileExists line, which is indented with spaces rather than tabs.

Every class that implements ICoreBlobStore has to change its signatures to match, or it stops compiling. Callers that declare locals with the old types need updating too, along with any mocks or fakes of the interface in tests. Tests should show that an implementation satisfies the interface with the new types. They should also confirm that FileExists and CheckAttachment still report success and failure the same way after the switch. And they should check that the builder overload of AddAttachment returns a populated attachment, given an AttachmentType value from the model namespace.